The converter that turns a message box image enum value into an icon image leaks GDI resources. Each conversion of Error, Warning, Question or Information creates a System.Drawing bitmap from a system icon and never releases it. Repeated dialogs can slowly exhaust handles. Converted images should come out the same, with no bitmaps left undisposed.

Right now, for Error, Warning, Question and Information, the converter calls ToBitmap on the matching SystemIcons entry and passes the result straight into ConvertToImageSource. The Bitmap that ToBitmap returns is a fresh GDI+ object that nobody disposes, so every binding evaluation leaves one behind until the finalizer gets to it. None and the default branch create nothing and need no change.

I'll give each bitmap a using block in its own case and return from inside it. That keeps the switch shape and disposes the bitmap once the image source exists. The catch is that ConvertToImageSource must not keep a live reference to the bitmap's handle or pixels. If it copies them, for example into a frozen BitmapSource or an encoded stream, disposal is fine. If it wraps them lazily, this breaks the image. That helper still needs a look before I rely on it. A test should convert each of the four values, check that the result is a usable image source with real pixels after the bitmap is gone, and check that None and unknown values still return Binding.DoNothing and UnsetValue.